When one program combines the 001 grid tools with the 006 pivot tools, a user can export a pivot grid to an .xls workbook and then bring it back in through the grid's 导入 > Excel文件 import form. Nothing checks that this round trip works. We want a test confirming that the import form opens the pivot's exported workbook and exposes its first sheet.

The test class already covers the pivot dialogs and print options, and it builds a MyPivotGridControl over the Sales() data. ExcelImportForm from the utility library is what the 001 grid uses for 导入 > Excel文件, but no test ever feeds it a file written by MyPivotGridControl.ExportToXls. I want to be sure the sheet it writes is one the import form can read. If it can't, the user gets an import with no table, or a table with the wrong name, and the two modules, though packaged together, don't work together.

I'll build a small pivot with one row field and one data field, both with Chinese captions so non-ASCII headers are exercised, then export it to a uniquely named .xls in the temp folder. I'll open ExcelImportForm on that path and show it, since the sheet is probably loaded on show or load. I need to assert that CurSheetTable is non-null and that its TableName is "Sheet1", the name the exported sheet is expected to carry. The form goes in a using block and the file is deleted in a finally, so a failed test leaves no temp file behind. This needs only the System.IO and EldaLor.UtilityLibrary usings. No production code changes.